The transfer tests have two gaps. The list export test writes a file but never shows that the program can read that file back: pressing F11 to import the file just written should raise no message and add its quantity to the line already in the grid. The mail test for the destination shop runs its own throwaway mail server and overrides the SMTP settings. So it never exercises the mail setup the program really uses. It should check that the note reaches the mail server the test run provides, sent with the configured settings.

The export test enters a barcode, runs "EsportaElenco" into a chosen file and checks that the file starts with the article's IDArticolo followed by ";2;". That proves the export writes something plausible, but not that it is the same format "ImportaLista" reads. If the two drift apart, a shop could export a list and then fail to load it. The cheapest way to cover this is to carry on in the same test, with the same view and the same file, instead of writing a fixture by hand.

After the export I run "ImportaLista" through Risponde with FileScelto pointing at the same file. The list of answered dialogs must be empty, because any message box would mean the import complained. The grid already holds the line with quantity 2, and importing the file adds its line to that one. So the sum of the "Quantita" cells over g.GetDataRows must be 4. I sum over the rows instead of reading one cell, because I only care that the total adds up, not whether the import merges into the existing row or appends a new one.

J74 currently starts a TcpListener on a free loopback port through the ServerPosta helper. That helper is a background thread speaking just enough SMTP to collect the DATA section into a StringBuilder. The test then points CFGManager.SmtpAddress, SmtpPort, SmtpSSLEnable and SmtpUser at that server. This has two costs. It bypasses whatever SMTP configuration the run sets up, so the test never checks the configured sender. It also leaves an accept loop running forever, with a listener that is never stopped. The test run probably already provides a real SMTP sink: the automatic-processes test reads DORVORIO_TEST_SMTP_PORT. Its log file is named by DORVORIO_TEST_SMTP_LOG.

So I drop ServerPosta and the SMTP overrides from J74 and leave the settings as the run configured them. I also remove the matching overrides from the AutomaticiTests case, so both tests go through the same configured server. I still need to confirm that the configuration files the run loads do point at that server with SSL off.

The catch is that the log is shared by every test that sends mail in the run. A subject like "Bolla 1 del <date>" could come from any of them and would match by accident. To keep the assertion tied to this test, I set OggettoMailBolla to "Bolla " plus negozi(0), which is freshly generated by Prepara. I then look for "Subject: Bolla <shop> 1 del <today's short date>" in the text of the log. This follows the automatic test, which also puts a unique id into the subject. The assertion on DataMailDestinatario being a Date stays, and so does resetting InviaMailBollaNegozioDestinatario in the Finally block.

One edge case is timing. I read the log right after btnConfermaConMail returns and DataMailDestinatario is stamped, so this assumes the send is complete by then and the sink has written the message. If the send turns out to be asynchronous, I would have to wait for the line to appear instead of reading the log once. The tests should pin down three things: the exported file loads back with no message and the quantities add up, the note's date is stamped, and the configured server received a subject unique to this run.